When a customer is approved, the stored security token is the approving user's ID, and the returned token is generated with 0 as its second argument. Both should be tied to the customer's own SHMO so each customer gets a token identifying them.

Right now both approval paths fill a customer's RDFSecurityToken from tokenObject?.UserID. In the first path this happens only when the record exists and its RDFSecurityToken is still null. The second path looks the customer up by MONAME. In both paths the token is then built with Services.GetSecurityToken(moname, 0, "C"). So the stored value depends on whoever made the request, and the generated token carries no customer-specific number. The customer entity already has SHMO, so I'll assign that to RDFSecurityToken and pass it as the second argument to GetSecurityToken. I won't switch to some other field from tokenObject, because the point is to tie the token to the customer, not to the caller.

In the first path isExists has already been null-checked, so isExists.SHMO is safe to use. In the second path cus can be null. The assignment is already guarded, but the GetSecurityToken call is not, so I'll use cus?.SHMO ?? 0 there. That keeps today's value of 0 when no customer matches. A test should check that approving a customer with a null token stores its SHMO, that GetSecurityToken receives that SHMO, and that a missing customer still produces a token with 0.